In GetSubclassFieldsForModelType, the local variable holding the key for ComplexFieldPropertiesCache is called conversationId, but it has nothing to do with conversations. The name misleads readers, so it should describe what the value is. Behaviour must not change.

GetSubclassFieldsForModelType joins the model type's full name and the submodel type's short name with a semicolon. It uses that string to look up ComplexFieldPropertiesCache. On a hit it returns the cached list. On a miss it computes the result with GetSubclassFieldsForModelTypeOnly, stores a copy under the same string, and returns the result. The string is only ever a cache key, yet it is named conversationId. That name points at a messaging or session concept, and it could make someone think the cache is scoped per conversation.

I will rename it to cacheKey in all four places: the declaration, the ContainsKey check, the indexed read and the indexed write. The expression that builds the key stays exactly as it is, so lookups still hit the same entries. The cache logic, including storing a separate ToList copy, is also untouched. The name is local to this method, so nothing else has to change. No new test is needed. Existing tests that call the method twice and expect the cached list should still pass.